The exchange target list registers handlers for the item-backpack-updated, exchange-finished and exchange-info-updated events, but it never removes them. After the list is destroyed, the event manager still holds callbacks into a dead component. When those events fire, they can touch cleared fields or keep the object alive. Destroying the component should detach all three handlers.

Right now ItemChangeTargetList calls RegisterEvent three times on the EventSystemMgr singleton, and all three calls route to ExchangeFinish. It throws away whatever RegisterEvent returns. OnDestroy only nulls out its UI references (BackGround, Selected, Money and so on). So the manager keeps a delegate to ExchangeFinish after the object is gone. The next backpack or exchange event would run the handler against a destroyed component whose fields have been cleared.

I can't just unsubscribe by event name and delegate, because the same ExchangeFinish is bound to three different events. The pattern being used in CompositePage, DontDestroyMgr and the other classes is to keep the id that RegisterEvent hands back and pass it to CancelEvent. So I'll add one int field per registration, default 0, assign each field from its RegisterEvent call, and cancel all three at the top of OnDestroy, before the references are nulled.

One edge case: if the object is destroyed before registration runs, OnDestroy will call CancelEvent with 0. I still need to check that CancelEvent ignores an unknown or zero id.

A test should show that after the component is destroyed, raising any of the three events no longer calls ExchangeFinish. It should also show that registrations from other components for the same events still fire.